The player's footstep audio handler crashes when an animation event passes a parameter with only a name and no foot part, such as "Step" or "Step|". Such input should still play the step sound, with the foot left empty.

In OnPlayFootstepsAudio the parameter string is split on '|' with RemoveEmptyEntries, so "Step" or "Step|" yields a one-element array. The foot lookup then reads parameters[1] inside a null check. A missing element is never null; it is out of range, so indexing it throws before the check has any effect. The check guards against the wrong failure, and the comment above it says so. The fix is to test parameters.Length > 1 before indexing and fall back to string.Empty otherwise. That matches the existing intent of an empty foot and keeps the rest of the method unchanged. I also update the comment so it says the foot ends up empty.

An empty or all-separator string still produces zero elements, so parameters[0] throws. That remains unhandled and is probably worth a separate look. A test should pin down that "Step" and "Step|" give name "Step" with an empty foot, and that "Step|LeftFoot" still gives "LeftFoot".